There are three problems in the GPS screen. In the non-default weight mode, the weight box is always overwritten with "600 g/l", so whatever the user types is thrown away. The number is also read in a way that only works when a space comes before "g". Saving or exporting throws and logs an error when the selected field has no name and nothing is selected in the field combo. Size values are misread in comma-decimal cultures, so "0,5" comes out as 5. Each of these should take the user's input as meant.

In the weight branch, the code assigns "600 g/l" to CMtxtWeight.Text unconditionally and then reads it. The user's value is lost every time. The parse takes the substring up to one character before the index of "g". That depends on there being a space. For "600g/l" it drops the final digit and yields 60. I only want to fill in the default when the box is empty. I'll cut the text at the index of "g" itself, since Convert.ToDouble should accept trailing whitespace. I'll also wrap the conversion in a try/catch so that malformed input, such as "abc g", leaves weight at whatever value it had before instead of throwing. A validation message would be friendlier, but keeping the earlier value matches how the surrounding code already behaves.

In the filename logic, when selfield.name is empty the code indexes cmbField1.Items with SelectedIndex. At -1 that throws, and the outer try only logs it. I'll add a check that SelectedIndex is greater than -1, so the name simply stays empty in that case. Whatever the rest of the method does with an empty filename still needs a look.

For displaysize, the comment says Tag.ToString() produces current-culture text, yet the value is parsed with InvariantCulture. In a comma-decimal culture "0,5" is then read as 5. Parsing with CurrentCulture makes the parse and the formatting agree.

Tests should cover these cases:
- "600 g/l" gives 600 and "600g/l" gives 600.
- An empty box gives 600.
- Garbage input does not throw.
- An unnamed field with no combo selection does not throw.
- displaysize("0,5") under a comma-decimal culture gives 5.0', or 1.5 m in metric mode.